When compartment details are shown for a route with several nodes, the contents of every node after the first should be added to the detail view's child items. Today this step goes through a rigid view-model cast that ties it to one concrete type. It should rely on the detail view's own view model so the combined contents list appears reliably.

The method walks the nodes after the first and collects their children as CompartmentContents. It then takes the detail container's content as a CompartmentContentsExplorerDetailView and casts its ViewModel to GridExplorerDetailViewModel<CompartmentContents> before appending to ChildItems. That explicit cast ties this code to one concrete generic type. If the detail view's view model is a different type, or is not derived from that generic, the cast probably fails at run time or no longer compiles, and the extra nodes' contents never reach the grid.

I will drop the cast and call ChildItems.AddRange on the detail view's ViewModel directly, assuming that property is typed to expose ChildItems. I still need to confirm that in CompartmentContentsExplorerDetailView. Updating the title and setting AdditionalDisplayedNodes stay as they are. A test should load a route with several nodes and check that ChildItems holds the children of every node after the first, and that no cast error is thrown.